The action bar's add and remove calls go by opaque names: OJ, xj, ZL, awn, D, jgr, RJ, xd, PJ, CU and xe, and these differ from screen to screen. Nobody can tell from a call site what is happening, or match an add with its remove. Screens should call the action bar through one clear, consistent pair of names for adding and removing an action button.

In this screen, the constructor builds `actionBar` as an `SM` wrapping `OnBtnSendClick`, and when `IsShown` it passes it to `AMActionBar.OJ` with `true` and `GravityFlags.CenterVertical`. The resulting view is sized to 28 by 28 via `AndroidExtensions.N` and `Ios`. `OnShow` repeats that call. `OnHide` calls `AMActionBar.xj(actionBar)` and stores the result in `iconId`. Other screens do the same work through differently named calls. The name alone does not reveal the behaviour, which slows review and makes a missing remove easy to overlook.

I'm renaming these to `AddAction` and `RemoveAction` across every screen. Adding a wrapper or extension layer on top would only leave the old names around to drift further. Arguments, gravity, sizing and the `IsShown` and null guards stay exactly as they are. Because some call sites are static-looking (`AMActionBar.X(...)`) and others go through an instance (`actionBar.X(...)`), I still need to check how the declarations are set up so that both forms resolve after the rename. I'll also keep the return types that callers rely on: a View from add, and an int from remove where it is captured. Further screens beyond this one need the same edit. The main check is that the build succeeds. A test should confirm that show adds the button and hide removes it.